The lives-and-ads test checks that the thirty-minute wait after the third rewarded view falls between 1795 and 1800 seconds. The countdown keeps running during the frames stepped while view reports are posted, so the check can fail depending on frame timing. The test should check that the wait began close to the third view, not depend on how long the stepping took.

Right now the test taps the ad button three times, stepping the host and running until each view report is posted. Then it reads SaveData.instance.data.lifeVideoTimer and asserts it lies in 1795 to 1800. Every frame that Host.Step or Host.RunUntil advances after the third tap counts down that timer. So the remaining value depends on how much game time the reporting and the later checks took. If that stretch passes five seconds, the fixed lower bound fails, even though the wait logic works.

I will record Time.time just before each OnClick inside the loop, so that after the loop it holds the third view's moment. Then I add the elapsed game time back onto the timer. The result is what the wait was when it started, and it should fall between 1800 and 1805. That means the thirty minutes began within five seconds of the third view. I am not widening the old range blindly, because that would hide a wait that starts late or ends up too short. Nothing outside this test needs to change.